geoplot draws the wrong curve for a function such as x^2 whenever x is negative: the curve comes out negated, and at a negative point the tangent and normal are placed wrongly too. It should plot f(x) and its tangent and normal correctly for negative x.

The plotting code builds each value by taking the function text f and using RegReplace to swap every whole-word x for a bare number string. That happens once for x0, giving the function value f3 that the tangent and normal are anchored to. It happens again for each of the 20 sample points xl(0, i). When the number is negative, x^2 turns into text like -12^2. The evaluator reads that as -(12^2), so the curve is negated. With a negative x0, f3 also picks up the wrong sign, which shifts the tangent and normal.

I will wrap every substituted value in parentheses. I could bracket only negative values, but always bracketing is simpler and does no harm to positive ones. Both substitution sites need the fix. A test should run geoplot on x^2 at -2 and check the first sample at -12. There the curve should be 144, the tangent 44 and the normal 1.5. The test also relies on the curves keeping their index order in the plot form.